Right now the trigger-script generator always writes sqlTrigger.txt to the user's desktop, no matter what is entered in the output-folder box on the form. Users who set an output folder expect the script to be written there, and the desktop fills up with files they never asked for. The script should be written to the chosen output folder. The timestamped history copy should keep working as it does now.

When cmdCreate runs, the code sets strPutFolder from basFile.pGetPath2DeskTop(), joins "sqlTrigger.txt" onto it, and writes the Shift-JIS script there with append off. The history copy goes to GetFolderNameToTrigger() as sqlTrigger_ plus a yyyyMMddHHmmss stamp. The form already has txtFolderPut, but this path ignores it. The fix is to read strPutFolder from txtFolderPut.Text.Trim and to update the two comments that still say "desktop". I'm trimming the text so that stray spaces in the box don't produce a bad path. An empty or missing folder isn't handled by this change. That probably deserves its own look at what StreamWriter does with a relative or nonexistent path.

The trigger test also has to change. It currently clears the desktop and reads DesktopScript(). Instead it should create a fresh temp folder and delete any leftover one first, so a stale file can't make the test pass. It should put that folder's path into txtFolderPut and expect sqlTrigger.txt inside it. The test should check that this file is byte-identical to the newest history copy, that the dialog captions are still just 確認, and that psql runs the file from the new location without error.